Reading the entries of a storage access list, such as a future-access or most-recently-used list, through the projection does not work. AccessListEntry is a WinRT struct of two strings, Token and Metadata. It is not a plain blittable value, so a view like AccessListEntryView cannot marshal its items back into managed code. Callers need to enumerate these lists and index into them to find the token they stored earlier and the metadata attached to it. Count and indexing on the view should return correct entries.

AccessListEntryView is projected as IReadOnlyList<AccessListEntry>. Each element on the ABI side is two HSTRINGs laid out one after the other, Token then Metadata. Our generic vector-view marshalling probably treats a struct element either as blittable, which is wrong here because the fields are HSTRING handles rather than managed strings, or as having no marshaler at all. So I am giving the struct an ABI counterpart with sequential layout holding two IntPtr fields. FromAbi copies both strings out, ToAbi creates new HSTRINGs that the receiver owns, and DisposeAbi deletes them. This follows how other non-blittable structs are projected, instead of special-casing the view. It also means any other API that passes AccessListEntry gets correct marshalling.

The parts that need care are ownership and lifetime. After reading an entry through GetAt, the caller owns both HSTRINGs. They have to be disposed once they are copied, and the copy has to happen before the dispose. A null HSTRING is the empty string, so empty metadata must come back as "" and not fail. The vector-view marshaller also needs to know it should route this element type through the struct's FromAbi and DisposeAbi, and I still need to check where the element marshaler is chosen.

For the test, I build a native object that implements the view with an unmanaged GetAt and Size. The GetAt callback writes two freshly created HSTRINGs into the out buffer, meaning token-b and meta1 for index 1. The test then asserts that Count is 2 and that view[1] yields ("token-b", "meta1"). It also checks that exactly Size() and then GetAt(1) reach native code, with no extra calls.